In several dialogs, the check that works out which decimal separator the user's culture uses gets it wrong in some locales. In cultures where "." is the thousands separator, the "1.1" probe is still accepted, so user input gets converted the wrong way and numbers come out wrong. The probe should succeed only when "." really is the decimal separator.

Each of these methods probes a test string, probably "1.1", with a bare double.Parse. If the parse succeeds, it sets znak1 to "," and znak2 to ".", and the catch branch handles the reverse case. The bare overload uses the current culture with the default number styles, and those styles allow thousands separators. So in a culture where "." groups thousands, "1.1" is read as 11 and no exception is thrown. The code then decides that "." is the decimal separator and turns commas into dots, which breaks user input. The same pattern appears five times in this file and in many other dialogs, including one that uses Convert.ToDouble.

I will keep the try/catch probe and pass NumberStyles.AllowDecimalPoint at every call. With that style, "1.1" parses only when "." is the culture's decimal separator. Reading NumberFormat.NumberDecimalSeparator directly would be cleaner, but it would mean rewriting every dialog. A one-argument change keeps the edit uniform across all the files that share this pattern. The narrower style also rejects signs, spaces and exponents, which does not matter for a fixed positive probe. A test should run the probe under de-DE and cs-CZ, where it must fail and "." must become ",", and under en-US, where it must pass.